The interface the TLS channel sends items to sits on top of Hook, so the core contract (SendAsync, Post, Offer) has the builders' name. Every node must also write an empty Start, though nodes start with their first item. The node contract should be ITargetNode, with Start optional.

Today ITargetNode<in T> extends Hook<T>. Hook carries SendAsync, Post and Offer, each taking the item and its CallOptions. ITargetNode adds an abstract Start and an Accepts that defaults to Offer. So the real contract lives under the builders' alias. A plain Hook has neither Start nor Accepts, and each target node has to implement a Start that does nothing. I mean to invert this. ITargetNode takes the three members and the IDataFlowNode base, plus the using for Task. Start gets an empty default body, documented as having nothing to do. Hook<in T> becomes an empty interface deriving from ITargetNode<T>, kept only as the name the builders link sources to.

I could instead just give Start a default and leave the hierarchy alone, but the contract would still carry the wrong name. Contravariance on T stays as it is in both interfaces. Default interface members need language and runtime support, which probably still needs a check for every target. Existing empty Start implementations become redundant and can go. Tests should pin down three things. A type implementing only Hook<T> can be used as an ITargetNode<T>. Calling Start on a node without its own Start does nothing. Accepts returns Offer's answer without queueing the item.